The field identifiers and the type-catalog transfer modes were renamed and merged into clearer names, but this communication-layer code still uses the old ones. That affects three places: the type-catalog parent lookup for transactions, the matching of successor links, and the guard against deleting one's own user record. Until these places use the new names, the code does not build. It also has to resolve parents the same way the change-range adapter does, so that transactions created from a type catalog attach to the correct catalog record.

Today the parent resolution checks for `TransFromTypeCatalogMode.UseId`. It then asks `IFilterApi` for the catalog record whose `fPersonalId` equals the parent's `fTypeCatTableNo` value, and throws `ArgumentException` if none is found. The predecessor link lookup reads `fTgtTableNo` and `fTgtGuid` from each link. The delete path for table 126 compares `fPersonalId` with `SecurityToken.FromThread().UserId`. The renaming probably removed all of these old identifiers. The change-range adapter has already moved to `TransFromTypeCatalogMode.TypeCatalog` and filters by `FKenns.ObjCatId` against the parent's `FKenns.AllType`. This file should use the same names and the same lookup.

I am doing a straight mapping to the new identifiers, not keeping old aliases. Aliases would keep two names for the same field alive, and the other callers already use the new ones. The mapping is: `fPersonalId` becomes `ObjCatId` in both the catalog filter and the user-deletion guard, `fTypeCatTableNo` becomes `AllType`, and the link target fields become `ChildTransTableNo` and `ChildTransGuid`. The mode check becomes `TypeCatalog`. The rest of the logic stays as it is. Links with a null table number or guid still never match, and a missing catalog record still throws. The comment above the lookup still talks about "UseId mode" and a personal id, so it needs rewording to fit. I also want to check the remaining callers in the project for leftover old names.

A test should confirm three things. First, a transaction whose definition uses the type-catalog mode is placed under the catalog record whose `ObjCatId` matches the parent's `AllType` value. Second, a predecessor's link reader finds the successor by target table number and guid. Third, deleting the record in table 126 that belongs to the current user still raises the exception.